The interop interface declarations in namespace LanroLio name types like LanroLio.ModelDoc2, LanroLio.Component2 and LanroLio.body2 with a relative namespace prefix. If any nested or sibling namespace or type named LanroLio becomes visible from inside this namespace, those names can resolve to the wrong place, or fail to resolve, and the interop layer stops compiling. Type references across these declarations should always reach the intended top-level LanroLio types, however the surrounding names are arranged.

Inside namespace LanroLio, this interface refers to its companion types through a qualified name starting with LanroLio. That covers both IAccessSelections parameters (ModelDoc2 and Component2), the body2 return type of IGetBodies, and the ref body2 parameter of ISetBodies. C# resolves that leading LanroLio by searching outward from the current scope. So a type or nested namespace called LanroLio anywhere closer in scope would shadow the root namespace, and these signatures would silently bind to it or stop compiling. The interop surface is large, so a collision like that is plausible and annoying to track down.

The fix I want is the global:: alias qualifier. It anchors lookup at the root namespace and changes nothing else. One alternative is to drop the prefix and use bare names, since we are already inside LanroLio. But that is even more exposed to shadowing, and it mixes styles across the interop files. Adding using aliases would spread the intent away from the declarations themselves. The MarshalAs attributes, DispIds and parameter shapes, including the ref on bodyArr, all stay exactly as they are. Only the type spelling changes, so the COM layout is untouched.

The same pattern has to be applied consistently in the other interop files. That includes the feature-scope body accessors, the face and edge facet methods, and the LinearPatternFeatureDataClass base list and parameters. Fixing one file leaves the hazard everywhere else. Nothing behavioural needs testing. What matters is that the project still builds, and ideally a compile check that declares a conflicting nested LanroLio name and confirms these signatures still bind to the root types.